The ACS service proxy gives wrong or unhelpful errors in a few places. When the customer id is missing during authentication, the ArgumentNullException says the customer zipcode is required. When a document upload has no MIME type, the ArgumentException complains about the description. Both messages send callers looking for the wrong problem. Separately, ClientExists fails to find a client when the SSN is given with dashes or surrounding spaces, even though the client is on file. The messages should name the field that is actually missing. ClientExists should match a client whether or not the SSN is formatted.

In the authentication path, the code reads ACSServiceFactory.License.CustomerId and throws an ArgumentNullException with param name "customerId" when it is empty. The message text is the same one used for the zip code check just below, so it wrongly says "Customer zipcode is required". The document upload paths, both the client-scoped one and the one that passes string.Empty as the client id, check MimeType with param name "Type". That check reuses the description message too. These look like copy-paste slips. I'll keep the exception types and param names as they are and only correct the text, so callers that key on those don't break.

ClientExists hands the SSN straight to ExecuteGetExistingClient. If a caller passes "123-45-6789" or includes whitespace, the lookup probably doesn't match how the SSN is stored, and the method reports false. I'll strip dashes and trim before the lookup. A null SSN must stay null rather than throw a NullReferenceException, so I'll only normalize when SSN is not null and leave null handling to whatever ExecuteGetExistingClient already does. I'm keeping this inside ClientExists rather than pushing it into ExecuteGetExistingClient. Other callers of that helper may pass ids that aren't SSNs, and I don't want to change their behaviour without checking them first. Other SSN entry points, such as client creation, may need the same normalization, and I still need to look at those.

Tests should pin down three things. A license with an empty CustomerId produces a message mentioning the customer id. A document with a description but no MIME type produces a message mentioning the mime type. ClientExists returns true for a dashed, space-padded SSN of an existing client, and a null SSN doesn't throw from the normalization step.